The jobs test helpers keep their own copies of two lookups: reading a UI text at a path, and finding the map node whose NameText shows a given name. Other tests now need these too, including finding buildings by name, so they should be shared instead of duplicated.

Right now the jobs helper class defines `Text(path)`, which finds the object through `ConsolePlayer.Find` and reads its `UnityEngine.UI.Text`. It also defines `Node(name)`. That method walks the children of "_Map" and returns the path of the first child that has a NameText `TextMesh` reading that name. Nothing in the map lookup is specific to the map except the root, and the same search would find a building under a different root. Rather than copy it again, I'm moving both into the `GameTest` base class. The text reader becomes `Text`, and the search becomes `Named(root, name)`, with the root as a parameter. Both are marked internal so static helper classes in the test assembly can call them.

`Node` stays as a thin wrapper over `Named("_Map", name)`, so existing callers don't change. The notification loop switches to `GameTest.Text`. The base file needs `System.Linq` for `First` and `Any`. Behaviour should stay the same as before: `First` still throws if no child matches, and an object without a UI Text still fails on `.text`. Existing travel tests should keep passing unchanged. Any new building tests should check that `Named` resolves a building path under its root.